The mission-drawing and progress-tracking code in MissionSystem is hard to read because of unclear local names. A local array named towerList is only an alias for missionNormalTemplate, and it suggests towers where the code means mission difficulty slots. In the distance and score progress handlers, the integer snapshot taken before updating progression is called z, which says nothing about its purpose. Readers should be able to see directly which template drives the slot draws and what the snapshot is for. Behaviour, including when update events are published, must stay exactly the same.

When the mission stack needs refilling, the code assigns missionNormalTemplate to a local called towerList. It then loops while Game.User.m_missionStack.Count is below that array's length. On each pass it reads the entry at the current stack count to decide whether the slot draws from the normal, hard or expert pool, and the best-score gates push a slot down a tier. The alias does nothing except hide which template is in use, and "tower" has no meaning in this context. The clearer fix is to index missionNormalTemplate directly. Renaming towerList to something like slotTemplate would still leave a pointless extra name.

In both progress handlers, z holds the truncated integer part of mission.m_progression before the update. For distance goals the update is an increment by Time.deltaTime times the speed and distance coefficients. For score goals the progression is set to GameController.Score. The code publishes a MissionUpdateEvent with sound off only when the whole part changes, so the name should say that: wholeProgression. It is computed the same way as before, so the publishing condition keeps its meaning. That includes the case where a score drop lowers the whole part, which still triggers a publish because the comparison is inequality.

This is a pure rename. Both z locals live in separate blocks, so giving them the same new name causes no clash. I want to be sure no other code in the method refers to towerList, and whether some other slot-drawing path still uses the same alias probably needs a check, since only this branch is being touched. The comment about discarded duplicate draws and the score-gate comments stay as they are. Both still describe the code accurately.

Tests should pin down that behaviour is unchanged. Stack filling should still stop at missionNormalTemplate.Length, and each slot should still follow the template value together with the 300 and 600 best-score gates. A progression going from 41.8 to 42.1 should publish exactly one event, while a change that stays within the same whole number should publish none.